In the window glow code, the step that puts back the saved window region (restore it, clear the saved handle, reset the init state to Normal) is copied word for word into two branches of the visibility/opacity logic. If the sequence changes, both copies must stay in sync. It should exist once, with behaviour unchanged.

When the window is in the EmptyRegion init state, two branches finish it the same way. One requires a nonzero _opacity, the other only checks the state. Each calls WinGlowAPI.SetWindowRgn(Handle, _savedRegion, true), sets _savedRegion to IntPtr.Zero, and sets _initState to InitialState.Normal, then goes on to SetWindowPos. These three steps only make sense together. Clearing the handle after SetWindowRgn probably matters because the system likely takes over the region once it is set, and the Normal state keeps the restore from running twice. A copy that skips one step could leave a stale handle or repeat the restore.

I'll move the three statements into one private helper, RestoreSavedRegion, and call it from both branches. The guard conditions stay at the call sites because they differ, so the helper restores without checking anything itself. The order of the three steps stays exactly the same. This is the same kind of dedup being done in the focus and mouse-over handler code. A test should show that after either path the region is restored once, the saved handle is zero and the state is Normal, and that a second pass does not restore again.